The leave request window has two type references that may not resolve cleanly now that these types live under the BRANODEX namespace. They are the Functies helper and the WPF BrushConverter. Ambiguous or unqualified names can fail to resolve. The window should compile and behave exactly as before.

LeaveRequestWindow declares PMFuncties as New Functies. It also creates a BrushConverter through the partial name Windows.Media.BrushConverter. The file imports BRANODEX in other places, and neighbouring windows are moving to fully qualified BRANODEX types. Because of that, a bare Functies could match more than one type, or the wrong one. The partial Windows.Media path probably depends on how the root Windows namespace resolves in this project. If any imported namespace also contains a Windows segment, that path can bind somewhere other than System.Windows.

I'll qualify both names fully, as BRANODEX.Functies and System.Windows.Media.BrushConverter. This matches what is done for PersoneelsOverzichtenWindow and the WrapPanel and Colors references in PersonnelCardWindow. I prefer this to adding an Imports alias, because it stays local and makes the intent clear. The runtime behaviour must not change. A build check is the real test, along with confirming that the contract-hour textboxes in grdContractUren still get their brush colours.